Requesting a resized `.tiff` image from `resize.aspx` returns a broken response: the body holds the encoded image twice in a row rather than once. A correct TIFF must come back with the `image/tiff` content type, and PNG and BMP requests should be checked in the same way. Clients should get one clean image, resized as asked, in the file's own type.

In the `.tiff` branch, the page sets `Response.ContentType` to `image/tiff` and calls `imgThumb.Save` straight into `Response.OutputStream`. The TIFF encoder probably wants a seekable stream. The response stream is not seekable, so the save likely goes through an internal buffer and the bytes end up written twice. The PNG branch apparently does not have this problem. My fix is to encode the TIFF into a `MemoryStream` first and then copy it to the output with `WriteTo`. That gives the encoder the seekable target it expects and writes the finished bytes exactly once. I am leaving the other formats as they are for now, although the `.bmp` branch may need the same buffering. The broadened test will tell me that.

The test is currently a single PNG `[Fact]`. I want to make it a `[Theory]` over `.tiff`, `.png` and `.bmp`, each paired with its expected content type. The fixture still writes PNG data under the chosen extension, because the server decides the output format from the extension. The shared `Get` helper should reject any body whose first half equals its second half when the length is even. That is the exact symptom, and it cannot happen in a real single image. The helper also still decodes the body with `Image.FromStream`. The size checks for 40×30, 100×100 when width and height are 0, and the untouched 200×100 stay the same.